The weapon select screen lets a player unlock and upgrade weapons, but there is no way to choose which weapons are actually carried into a run. Whatever is unlocked, the active weapon slots stay unchanged, so a newly bought weapon like the machine gun never shows up in the HUD or fires in play. Players should be able to pick an unlocked weapon on that screen and assign it to one of the three active slots. The choice should be saved and used in the next run. Locked weapons must not be assignable.

Right now the builder for the weapon screen does everything in local closures. It builds the upgrade and unlock dialogs and an array of `WeaponInfo` rows. Each row's tap handler checks `ListUnlockWeapon` and opens either the upgrade or the unlock dialog. The rows are refreshed by a handler hung on the menu's `BtnCustomize` button. Nothing remembers which row was tapped, and nothing writes to `ListActiveWeapon`. That is why an unlocked weapon never reaches the run.

Assigning a slot needs state: the weapon the player last tapped has to survive until a slot button is pressed. I could add another captured local in the builder. Instead I want a real component on the select-weapon object. The `SelectWeaponManager` class already exists but is empty. I'll give it the rows, both dialogs and the selected weapon, and store it on `UIManager.selectWeaponManager` so other code can reach it. The row closure then just calls `SelectWeapon(row)`, which records the row and opens the right dialog as before. Three `BtnSlot0..2` buttons call `SetSlot(slot)`, capturing a copy of the loop index so each button keeps its own slot number.

The row refresh also moves. Today it runs only when `BtnCustomize` is clicked. Moving it into the component's `OnEnable` ties it to the screen actually becoming visible, which fits better. `OnEnable` fires whenever the object activates. I should still check that `listWeapon` is assigned before the object first activates, since `AddComponent` on an active object calls `OnEnable` immediately. That looks like a null-array risk unless the select-weapon object starts inactive, so I need to look at how it is created.

`SetSlot` has to ignore two cases: no weapon selected yet, or the selected weapon is still locked. It reads `ListActiveWeapon` as an array, writes the slot and assigns it back. The assign-back probably matters if the property setter is what persists the profile. Slot indices come only from the three buttons, so there is no bounds issue beyond the array holding at least three entries.

The test should cover the whole path. It unlocks the machine gun and puts it in slot 1. Then it taps the still-locked shotgun and tries slot 2, which must do nothing, so `ListActiveWeapon` comes out as {0, 1, -1}. Then it starts a run and checks three things: the HUD icon for slot 1, switching to it via `Slot1`, and that firing consumes a bullet, with the label updating too. That shows the saved slot really drives gameplay, not just the profile.